The system status summary should show Error when the price feed reports Unavailable, even if the notifications include no chat scraper row. Without that row, a price feed outage may not reach the overall summary, so users can miss a live pricing problem.

The test sets up notifications with only two rows: JalrenorGui as Ok and PriceFeed as Unavailable. There is no chat scraper entry. It then expects SummaryStatus to be Error once PriceFeedDsxStatus has been populated. The summary roll-up in the system status view model controller probably pairs or looks up the chat scraper status next to the price feed. If that lookup finds nothing, it may skip the price feed or fall back to Ok. I still need to check the aggregation code to confirm this. The fix should treat a missing row as absent and leave the other statuses' contribution to the summary unchanged.

The test starts the host with connect: false and seeds the state. It resolves IJalrenorSystemStatusViewModelController before it connects, so the view model sees the initial notifications on connect and not as later updates. It waits until PriceFeedDsxStatus is non-null, which avoids racing the first update, and then asserts that the summary equals JalrenorSystemStatus.Error.